The setup's IIS checks do not report what is really there. The web-server-host check, the check that IIS's native configuration opens, and the check for the client certificate mapping module can all answer wrongly for a real machine. Each should reflect what IIS's configuration actually contains, so setup decides correctly whether to continue and what to enable.

Today IsNativeIISavailable only builds a ServerManager and disposes it. That never reads applicationHost.config, so it can hardly fault, and it says "available" even when the configuration is broken. I'll have it call GetApplicationHostConfiguration so a fault is thrown, as its summary promises. IISExists relies on the IsApplicationHost property. I'd rather decide it by whether the system.applicationHost/sites section actually opens, and return false on any exception. That matches the wizard's IsIISEnabled, which in this same change stops checking that the config file exists and starts trying to open it.

In HasClientCertificateMappingAuthentication, the module's name comes back from the element indexer. Comparing it with == is probably a reference comparison against an object, so a matching module can be missed. Calling "CertificateMappingAuthenticationModule".Equals on the value compares the text, and it simply gives false when the attribute is missing, so the ContainsKey guard is no longer needed. Tests should pin down both sides of each check: the sites section opens or doesn't, the native configuration opens or throws, and the module is present or absent from globalModules.